In the question editor's save-as-template handler, the local flag that records whether the question list has no path is named `path_cache`, which misdescribes its role. The name should say what the flag actually controls, so the save-and-restore-name logic reads clearly and is harder to misuse.

The handler sets a boolean to true when `questionListProvider.Path` is null. It then temporarily renames the provider to the chosen file's name without extension and passes the flag to `SaveAsTemplate`. Afterwards it restores the old name only when the flag is false. So the flag means "this save should take over the path and name", not anything about a cache. The name `path_cache` is unclear and suggests some cached path value, which makes the restore condition look arbitrary. Renaming it to `updatePath` matches what it decides: whether the provider adopts the new location.

This is a pure local rename, so behaviour stays identical. That covers the null-path case keeping the new name and the existing-path case restoring `qName`. Nothing outside this method refers to the variable, and the parameter name inside `SaveAsTemplate` probably deserves a look for consistency. A test, if any, should still check both branches of name restoration.